The mobile shared project carries stale using directives in this file, pointing at namespaces it no longer needs. They clutter the file, trigger unused-import warnings and tie it to namespaces that other files in this cleanup are also dropping. The file should import only what it actually uses.

This file currently imports TalvoDex.Mobile.Controls.Forms, TalvoDex.Mobile.Shared.Constants and CommunityToolkit.Maui.Core.Extensions. Nothing in the file appears to reference types from them anymore, so they are probably leftovers. Elsewhere in this cleanup, MarkingEditView stops reading Constants.MarkingMessageMaxLength and reads MarkingMessageMaxLength from its view model instead. That shift makes the Shared.Constants import here look dead too. I'll drop these three directives and leave the remaining ones alone, including the plain System.Windows.Input, Microsoft.Maui and Core.Shared.Enums imports.

The main risk is an extension method. CommunityToolkit.Maui.Core.Extensions might supply something like ToObservableCollection, and the file could still call it without naming the namespace. Removing that import would then break the build at that call site. Before deleting it I need to search the file for such calls and for any unqualified Constants.* usage. No behaviour changes, so the test is simply that the project still compiles cleanly with no new ambiguity errors.